Loading the Shoutcast station list a second time into the same tree view appends a duplicate set of nodes. The older nodes no longer resolve by their ID, because the lookup collection has been replaced. Reloading should leave only the freshly loaded nodes, each of which resolves.

Right now LoadTree starts by assigning a new Collection to mNodeCollection and then parses the XML file, adding nodes to tvTree. It never touches the nodes already in the tree. The doc comment even admits this: nodes are added without clearing, and IDs from an earlier load stop resolving. After a second load, the user sees every entry twice, and clicking an entry from the first batch finds nothing in mNodeCollection. The mismatch comes from the two stores having different lifetimes: the collection is reset and the tree is not.

The simplest fix is to clear tvTree.Nodes right where the collection is reset, inside the Try. That way both start empty together. I considered keeping the old nodes and also keeping the old collection, but that would pile up stale data on every reload.

I'll rewrite the summary to say both are replaced. Callers that deliberately merged several files into one tree would lose that behaviour, so probably worth checking who calls LoadTree. A test should load twice into one tree and assert the node count equals a single load, and that every node's ID resolves.